The sales order command tests never check that a whole sales order can be updated. They cover creating orders, listing them and changing their status, but not saving edits to an existing order. A regression in saving edited orders could slip through unnoticed. The tests should check that an edited field is saved and that the order's items and creation time stay as they were.

The existing test creates two orders for one account. It checks that the first one gets a customer and contact id, plus the expected VAT number, status and totals. It then lists orders newest first and completes the second one with UpdateSalesOrderStatusAsync. Nothing calls UpdateSalesOrderAsync. I add the step right after the listing and before the status change, so the order being updated is still in its original state. I change CustomerName on second, pass it to UpdateSalesOrderAsync and compare a tuple of the returned name, the OrderItems count and CreatedOnUtc. That matches the tuple style already in this file, and the payment method tests are being tightened the same way. The item count of 2 probably matches how second is built earlier, which I need to confirm. This pins down that an update does not drop child items or reset the creation timestamp.

While I'm here I also merge the two separate id assertions on first into one Assert.True. That is only tidying and changes no coverage. No production code changes. The status-update and filtered-query checks after the new step should still pass, because the update only touches the customer name.